When an older database (version 20 to 92) is upgraded to the shipped schema, tables that were missing get created but stay empty. The shipped schema gives some of those tables starting rows, and a fresh install has them. An upgraded database does not, so features that rely on those seeded rows behave differently after an upgrade than after a clean install. Upgrading should give each newly created table the same rows the schema gives it. Tables that already existed and hold the user's data must stay as they are.

Right now ActualizarBasedeDatos walks SchemaCreateTables. When a table has no existing columns, it runs the CREATE statement and skips to the next table. Otherwise it adds any missing columns with ALTER statements. After the loop it sets hdbmysqlversion and queues the migrations in holddbname. The only thing it takes from Database\Colegios.sql is the CREATE statements. The INSERT statements the schema carries for its seed rows are never run, so any table created during the upgrade is left empty.

My plan is to record, in lowercase, the name of each table the loop actually creates. After the loop, I read Colegios.sql line by line and run every line that starts with INSERT (case-insensitive) whose table, taken with SchemaTableName, is one of the created tables. I restrict it to created tables on purpose. Running every INSERT would insert duplicates or hit key conflicts in tables the user already has. This approach assumes each INSERT sits on a single line in the SQL file. I still need to check that Colegios.sql is written that way and that SchemaTableName can parse an INSERT line as well as a CREATE line. The inserts have to run before the version update, on the same connection and inside the same Try, so a failure surfaces the same way the DDL failures do. The doc comment should say that created tables now get their schema rows.

A test should start from an older database that lacks a seeded table, run the upgrade, and check two things. First, the new table holds exactly the rows from the schema. Second, a table that existed before the upgrade keeps its contents with no added rows.